When the boss kills the player during this headless boss-fight run, the player never comes back. The loop just keeps going until the time limit or the boss dies. The game respawns a fresh body a few seconds after death, and the simulation should do the same so fights can continue past a player death.

The loop runs while `Time.time` is under `TimeLimit` and the boss is alive. On each pass it re-reads `Player.m_localPlayer`. It only swings at the boss when the player exists and is not dead, so a dead player makes the rest of the run idle. I'll track a pending respawn time, starting at -1 to mean none. The first time I see the player null or dead, I set it 5 seconds out. Once that time passes, I reset the timer, call `GameWorld.Respawn()` and log the time.

I'm keeping this inside the existing loop instead of blocking or sleeping, because time has to keep advancing through the loop. The hit logic then picks the new body up naturally on its next read of `m_localPlayer`. I still need to confirm what `GameWorld.Respawn` actually does to the local player. A test should kill the player, check that a live player exists again about 5 seconds later, and check that hits on the boss resume.